In the routine that picks the bar calibre and the bar count for a required steel area, the local counter is named as if it counted bars. It actually counts pairs, and it is declared as zero and then set to one on the next line. Readers have to rely on a comment to avoid misreading it. I want the counter to read clearly as a pair count. The behaviour must not change: results stay even bar counts, starting at 2.

Right now the loop keeps a local `iNumeroDeVarillas` that holds pairs of bars. It is declared as 0 and reassigned to 1 straight away. It multiplies `AreaNominalDeDosVarillas` to get `m_dblAreaDeAceroReal`, it is doubled into the field `m_iNumeroDeVarillas` when the area is met, and it is incremented after each pass over the calibres. The local and the field share almost the same name but mean different units, and a comment has to warn about that. A slip here would report half or double the real bar count. I'll rename the local to `iNumeroDePares`, initialise it once to 1, and trim the comment so it only says the search starts at one pair.

I am not going to change the local to count single bars and step it by two. That would touch the area arithmetic and risk an odd count. A plain rename keeps every comparison and multiplication identical. Edge cases stay as they are: a required area of zero or less is met by the first allowed calibre with one pair, and the example of 5.0 still gives 4 bars. Existing tests should pin down exactly those results, plus the even-count guarantee.